On the admin pupil page, writes are stamped with the current user in `mutierer`. When the session holds no "UserID", that stamp ends up empty. Writes from this page should still record who made them, and they should identify the signed-in user the same way the other admin pages do.

Today `OnInitializedAsync` reads `userid` only from the session's "UserID" entry. That value is stamped into `mutierer` on every write the page makes. If the entry is missing, which probably happens when the user arrives without going through whatever sets it, `userid` is null and the change records carry no author. The comment says only that userid is stamped into mutierer on every write made on this page. So when the session lookup returns null, I fall back to `(await authenticationStateTask).User.Claims.FirstOrDefault()?.Value`. I do not switch entirely to claims, because a session value that is present should keep winning.

`FirstOrDefault()?.Value` can still yield null for an anonymous user, so the edge case stays: no claims means no stamp. `authenticationStateTask` has to exist as a cascading parameter on this page; I still need to confirm that. A test should render the page with an empty session and an authenticated user, make a write, and check that `mutierer` holds that first claim's value. It should also check that a session "UserID", when present, takes precedence.